The financial movement type now calls the payable (expense) kind "Pagar" rather than "Debito". The monthly balance calculations must use the new name, so that expenses are still recognised, counted and subtracted, and the closing balances stay correct.

The balance service has two loops that check each movement's TipoMovimentacaoFinanceira against Debito. In the first loop, valorInicial is seeded from movimentacoes[0].Saldo, and an expense is added as a negative amount so the closing balance is a plain sum. In the second loop, valorFinal takes that Saldo, and an expense lowers valorDespesa by ValorFinal and increments qtdDespesas. The enumeration is moving to payable/receivable naming, and the same rename is happening on the convenio side, where Convenio becomes Operadora. So these comparisons have to point at Pagar. Otherwise they probably stop compiling, or they test a kind that no longer exists.

I would rather swap the name at every use than keep Debito as an alias. Two names for the same value invite mixed usage. I still need to check that the underlying numeric value is unchanged, so stored movements keep their meaning. I also need to search for any other uses of Debito. A test should build a month with one payable and one receivable movement and check that only the payable is counted and subtracted, in both calculations.